When something other than the player or an enemy enters or leaves an acid puddle, such as a prop, projectile or other trigger, the puddle's trigger handlers fail. Only enemies should get the acid treatment, and any other collider should be ignored without causing an error.

In the enter handler, the first branch deals with the player. Every other collider falls into the else branch, which casts the result of GetComponent(typeof(EnemyColliderScript)) and reads enemyGeneralBehaviour from it. For any object without that component the lookup returns null, so the read fails and nothing after it runs. The exit handler has the same problem. After the player case returns, it reads the enemy component straight away.

I'll make the enter handler's else branch run only when the collider has an EnemyColliderScript. In the exit handler I'll return early when the component is missing. A guard clause fits the exit method because it already uses early returns. I could fetch the component once and reuse it, but I'm keeping the repeated lookup to match the current style. Other objects are then quietly ignored, and player and enemy behaviour stays as it is. A test should move a collider with neither the player setup nor EnemyColliderScript in and out of the puddle and check that no error is raised and standingInsidePool does not change. A second test should check that enemies still get the aggro-related handling on enter.